The PDA print window's base-station controls have almost no real coverage. Starting and stopping the station, hiding the window to the tray, and closing the window are either untested or tested only by faking the station's start-up message, so nothing confirms that the actual station program runs, stops, or re-registers correctly. Tests should drive the real toolbar buttons and check that the station process starts and ends. A restarted station must register without replaying the last command. The tray icon must bring the window back, and closing must ask first and end the station.

The station test file already has a check that a restarted station registers instead of replaying the last command. It does not start anything real. It logs in, calls `ChageIcoDCB` by reflection, clicks 停止点菜宝, and then builds a 0x0500 message with 4343 in the lparam and passes it to `DefWndProc`. That only shows the window reacts to a message I made up myself. It says nothing about whether 启动点菜宝 launches the base station, whether the station sends that announcement on its own, or whether 停止点菜宝 actually ends the process. The tray button and the 关闭 button have no tests at all.

I am moving this coverage into the PDA print window's fixture-backed tests and using the real buttons. Starting the station is asynchronous. The process comes up and its announcement arrives later as a window message, so the test has to pump messages while it waits. I am adding a small `Until` helper that calls `Application.DoEvents` and sleeps 100 ms, for at most 100 rounds, then asserts the condition. `Status` reads the `DCBStatus` text. `Wx` lists processes named "wx", which is probably how PDAMonitor finds WX\wx.exe. `StartStation` clicks 启动点菜宝 and waits for 点菜宝程序启动成功。. I'd rather watch the real process than mock the launch, because the bug this guards against lives exactly where the window and the external program meet.

The restart test goes like this. Start the station, check a wx process exists, stop it, expect 点菜宝退出成功。, and wait until no wx process is left. Then I write a T1.txt holding "DL  0001", encoded with `TxtTooler.Gb2312`, and delete R1.txt. After starting again, R1.txt must still be missing, which shows the announcement registered the station and did not answer the pending command. The test stops the station at the end so no process is left running into other tests.

For the tray test, I click 最小化到托盘 and expect the form hidden and `notifyIcon1` visible. Then I call the icon's `OnMouseDoubleClick` by reflection with a left double-click and expect the reverse. For the close test, I start the station and answer the confirmation with Cancel: the form stays visible and wx keeps running. Then I answer OK: the form is disposed and wx goes away. The tricky part is that `Application.Exit` queues a quit message. If it stays queued, it would end some later test's dialog. So I take it with one `DoEvents` right after the click. Both answers must show exactly the single prompt text.

Separately, the seed data in the fixture constructor and a few other inserts put literals straight into the SQL, Chinese text included. I am switching these to the `@pN` parameters the helpers already accept and that the variable values already use. The Chinese strings then travel as typed values and no longer depend on how the statement text is encoded. The same applies elsewhere: `now() - interval 1 hour` becomes a `DateTime` parameter, and the `SaleCommandDetaille` insert reuses `@p1` for its repeated 1s. The data stays the same. The table rows reuse `@p1` for hall 1, and stock keeps code, name, price, unit, class and pinyin in the same order.

The old reflection-driven restart test in the station file goes away, because the new one covers the same promise with the real program. Other files probably get the same parameter treatment, and I still need to look at them.